After a save, the entity's change-tracking collections (ChangedEventLogs, ChangedRoles, ChangedUserAppMembers, ChangedUserProfiles) always end up null. This happens even when some entries were not handled and should stay pending, so those changes are silently lost. Separately, a query on the in-memory data list returns a lazy sequence that is evaluated later. That lets callers see later mutations or re-run the copying. Pending changes should survive, and the results should be materialized.

In each of the four post-save blocks, the code walks the changed collection and keeps entries that still need attention, advancing j for those it keeps. It then assigns the remaining list back with ToArray(). The very next statement unconditionally sets the property to null, which throws away the survivors and makes the filtering loop pointless. The intent is clearly to clear the collection only when nothing is left. So I want each block to null the property only when its list's Count is zero, and otherwise keep the array. Keeping the nulling for the empty case probably matters because other code treats null as "no pending changes", so I don't want empty arrays there. The same correction applies to changedEventLogs, changedRoles, changedUserAppMembers and changedUserProfiles.

In the query path, the in-memory branch builds items from DataList with an optional ShallowCopy and Take(maxcount). It then returns that deferred enumerable. Each enumeration re-reads DataList and makes fresh shallow copies, and a caller enumerating after DataList changes gets inconsistent results. Returning items.ToList() snapshots the result once. Tests should check two things. First, after a save where some changed entries remain, the property still holds exactly those entries, and it is null when none remain. Second, the query result has a fixed count and stable object identity when enumerated twice and after DataList is modified.